Several test classes each keep their own copy of the helper that runs typed lines, and two keep their own copy of the "new save, tutorial skipped, on the map" setup. The copies can drift apart. One shared helper should serve every test class, with the tests behaving as they do now.

In `TutorialTests`, `Type` is an internal static helper. It splits each line on spaces, passes it to `Program.Run`, and wraps any exception in an `InvalidOperationException` that quotes the failing line. `LevelTests`, `MapTests` and the premium-ingredients tests each hold a private copy of the same helper. One more test file reaches the `TutorialTests` copy through `using static`. The map-start setup is also duplicated: the `MapTests` version takes a data folder and the `LevelTests` version takes none.

`GameRun` already holds `Start` and `Wait`, and every one of these classes uses it, so I'm moving `Type` and the map start there as public statics. With `using static Kitchen.Tests.GameRun` in each file, the call sites stay unchanged. The `TutorialTests` copy has to go, not just stay alongside. The file that imports both `TutorialTests` and `GameRun` statically would otherwise probably hit an ambiguous `Type` call. `GoToSequence` stays in `TutorialTests`.

To merge the two map-start versions, I'll give the data folder an optional null default. I still need to confirm that `Start` treats null the same way as the no-argument call. The existing tests should keep passing, and a failing line should still be named in the error.